Rival legacy rows subscribe to their character's rename event and never unsubscribe. So after a row is destroyed, the character still holds a handler pointing at it, and a later rename calls into a dead row. Destroyed rows should stop listening to rename events.

When a row is set up, it connects the portrait and adds UpdateCharacterName to character.OnNameUpdated, then calls it once. Nothing ever removes that handler. The comment above the subscription even admits it: the character keeps a reference to the row after destruction. Rows are probably rebuilt each time the legacy screen is shown, so stale handlers pile up. A rename after a row is gone would run UpdateCharacterName on a destroyed MonoBehaviour and touch textCharacterName, which may already be destroyed.

The cleanest fix is to unsubscribe in Unity's OnDestroy, matching the subscription in setup. I'm guarding against a null character, because a row could be destroyed before setup ever ran. The comment must change too, since it will no longer be accurate. I'm not changing how the portrait connection cleans up; that needs its own look. A test should destroy a row, rename its character, and check that no handler runs on the destroyed row.